When the list of dongle MAC addresses cannot be read from the ftp, the failure is swallowed silently and the code falls back to the local cookie file. There is no way to learn why the ftp read failed. Callers should be able to ask for a trace of that failure when they want to diagnose it.

Today createListOfDongleMACaddresses tries to read the list and write it to FileNames.cookieDongleMACs. On success it sets allDonglesMACaddressesReadFromFtp. If anything throws, a bare catch drops the exception and falls back to reading the cookie file. That fallback is right, but it means an ftp problem looks the same as a normal run. I want an optional verbose parameter, defaulting to false, so existing callers behave as before. The catch will bind the exception and, when verbose is set, call DebugTrace.Trace with thisSourceFile, the location and the exception. This is the same pattern as the verbose switches on downloadSwStatusFile and arrangeToRunAtStartUp.

I'm gating this on the caller's flag rather than on DebugTrace.verboseLevel. The trace is opt-in per call, and a shared global level would make the dongle path noisy for everyone. The fallback must stay exactly as it is whether or not verbose is set. Tracing must never rethrow. It runs before the inner try, so a failing trace would escape the method.

Callers that want diagnostics will need to pass true, and I probably still need to check which ones should. A test should force the ftp read to fail and then confirm three things: the cookie-file fallback still fills allDonglesMACaddresses, a trace appears only when verbose is true, and nothing throws.